A connection string that is a secret URL such as config-ocivault://<ocid>, given alone or as the Data Source, is not resolved today, so the connection cannot open. Users want the vault secret's connection attributes and password resolved and used, including a requested stage such as ?STAGE=PREVIOUS.

Today IsUrlConnStrType returns true only when the provider type is not Standard and not a secret type. It relies on IsUrlSecretType, a thin wrapper over ProviderUrl.IsSecretType. So a config-ocivault:// string is classified by GetUrlProviderType and then left out of the URL path. On top of that, the factory's default branch returns null for any type it does not list. I want secret URLs to go through the same route as configuration URLs. The factory's default branch needs to build a vault provider from AbstractUrlProvider.ParseSecretUrl when ProviderUrl.IsSecretType holds, and the check here then reduces to "not Standard". IsUrlSecretType loses its only purpose, so I drop it. Its callers elsewhere still need a look.

Keeping a separate secret branch here would repeat the configuration path. Letting the factory pick the provider keeps one place that decides. Unknown non-secret types still fall to null in the factory. A test should open a connection through config-ocivault://<ocid> against the database and check the user. A second connection with ?STAGE=PREVIOUS pointing at a wrong password should fail with error 1017.